In the one2car.com plugin form, the Options button does nothing, and the account's session and settings are lost when the program closes. Users want to edit options, keep those edits across restarts, and have a run that stopped midway resume at the next start, while a finished run does not.

Today the designer gives BtnOtherOptions a name, size and "Options" text but no Click handler, so pressing it does nothing. The form always builds a fresh AppSession in its constructor, and SaveSession is empty, so neither options nor run progress survive a restart. In the designer I wire BtnOtherOptions.Click to a handler that opens the settings dialog with the current Session and saves when the user presses OK. I also configure a timerSaveSetting with a 3000 ms interval whose Tick saves the session with isContinue true, so an interrupted run leaves its progress on disk. The timer's field declaration and starting it still need a look.

In the code-behind, the session is read from a JSON file under "sessions" named after the account code and id. SaveSession(false) clears LastProcess so that a finished run is not resumed. Tests should check that option edits persist across a restart, that a run closed midway resumes, and that a stopped run comes back showing "Start".